The trade simulation calculator takes its margin and pip/point calculators through its constructor but has no way to produce a trade simulation. We need it to produce one for a normal order, from the broker's simulate-order response, and for a knockout trade, which is priced locally. Each result should carry the margin required and the per-point value for the market. Without this, the trade ticket cannot show margin or point value before an order is placed.

Right now the class only stores _cfdMarketPipPointValueCalculator, _spreadMarketPipPointValueCalculator and a margin calculator. Nothing uses them. I want one entry point that takes a quantity, direction, market and the simulate-order response, and one for knockouts that takes a knockout price and an optional multiplier. Margin goes to the margin calculator in both cases. For a normal trade it is the simulated total requirement less the actual total. For a knockout it is quantity times knockout price times the multiplier. The knockout result has to mark itself as successful, because no broker response exists. The normal result passes through the response's Successful and Adjust values.

The point value is the same in both paths, so I keep it in one private helper. It branches on market.MarketSettingsType. Spread markets use the spread calculator with QuantityConversionFactor. Every other type falls to the CFD calculator with the trailing-stop factor, quantity factor, market currency and direction. A null quantity becomes zero. Tests should pin down the spread and CFD branches, the null-quantity path, the knockout result reporting success, and the normal result carrying through the response's Successful and Adjust values.